The summary comment on the simulation method no longer matches what the heat side of the method does. It leaves out that a boiler on standby consumes fuel, that the CHP unit runs according to its operating mode, and where the method's messages are collected. The comment should be brought up to date so that readers of the method's documentation are not misled.

The XML summary describes the heat side as a cascade: demand is covered according to Deckungsfolge.Waerme by the heat generators whose type has a place in it. Demand carries the network losses of the settings set, and above its heating limit the boiler only covers domestic hot water and process heat. The feed-in limit is mentioned too, and all of this points to LaufparameterLesen. Two run parameters are missing from that sentence: boiler standby costing fuel, and the CHP unit following its operating mode. The summary also never names MeldungenSammeln, which probably gathers the warnings the run produces.

This is a comment-only change, so I keep the existing sentence structure. I add the two parameters to the same list before the feed-in limit, so they stay under the single reference to LaufparameterLesen rather than getting separate references. I also add a short sentence pointing to MeldungenSammeln before the sentence that moves on to the power side. I should check that MeldungenSammeln is the method's actual name, since the cref has to resolve. No behaviour changes, so there is nothing for a test to cover.